When the selected device is cleared (set to nothing), the device configurator control crashes in its device-change handling instead of simply keeping what it already shows. Clearing the selection should be harmless and leave the current web configuration URL as it is.

Today OnDeviceInfoChange recomputes _url and the name whenever oldInfo is null, the Id differs, or the Ips sequence differs, in order. It reads those values through the DeviceInfo property, which probably already holds newInfo. When the device is cleared and newInfo is null, the handler still enters that logic. With a previous device, DeviceInfo.Id dereferences null. With no previous device, oldInfo == null short-circuits into the body, and DeviceInfo.WebConfigurationAddress throws there.

The smallest fix is to require newInfo != null before the existing test. A cleared device then skips recomputation, and _url keeps its last value, as the comment will say. I prefer that to resetting _url, because it matches the existing "otherwise keep" behaviour. I will leave the rest of the body alone. The sibling control with the same Id and IP check needs the same guard, plus a null-tolerant reload. A test should cover clearing after a device and clearing from an already-null state: there should be no exception and the URL should be unchanged.